In AnimationLayerBak, two local variable names say the wrong thing. In the IK sampler setup, the clip taken from the existing sampler is named as if it were the requested clip, so the comparison against the incoming clip reads backwards. In the skeleton-entry loop, the flag that decides whether an entry takes part in the blend is named as if it controlled quaternion normalization. I want both names to match what the values are, so the reset condition and the blend loop read correctly. Behaviour must stay exactly the same.

In the IK setup, `reqMvAnimationClip` holds whatever `m_ikSampler.GetMvAnimationClip()` returns. That is the clip the sampler already has, not the clip being asked for. The requested one is the `mvAnimationClip` parameter. So the condition that compares `reqMvAnimationClip.m_strName` with `mvAnimationClip.m_strName` looks like it compares the request with itself. The condition itself is right: it resets when `bForceReset` is set, when there is no previous clip, when the name differs, or when the joint name differs. I'll call the local `mvAnimationClipPrevIKSampler` so it's clear it belongs to the current sampler.

In the blend loop, `bDoNormalizeRotationQuaternions` gets the result of `IsWeightsAndBlendfactorLargeEnoughForBlending(fBlendFactor)`. That result is passed to `se.Sync` and decides whether the entry is added to `m_arActiveSkeletonEntries` and its weight counted. The comment above already says only entries that pass the threshold take part in the blend, so the value means "active". I'll call it `bIsActive`. What `Sync` does with its argument internally, and whether it really normalizes anything, is worth checking later. The name at the call site should still describe why the value is true.

These are local renames only. No other file changes, and control flow, conditions and side effects stay the same. I could rename `Sync`'s parameter too, but I'll leave that for a separate look. A test doesn't need much. Existing checks on IK sampler reset and blend weights should still pass: a same-name clip with the same joint swaps only the handle, and only entries that pass the threshold add to `fWeightSum`.